The nozzle selector controls in the print settings form are still named soplo1Combo and soplo2Combo (and soplo2Label), a Spanish word, while everything around them says "nozzle", for example GlobalNozzleSizes and NozzleType. This makes the code harder to read and search. Rename the controls and their selection handlers to English nozzle names in every partial and dialog that uses them. Behaviour stays exactly the same.

The two selection handlers write the chosen NozzleType into GlobalNozzleSizes at slot 0 or slot 1, then read the current PresetType from settingsType. Elsewhere the same controls get filled from SlicingUtils.NozzlesList. The second one is hidden together with its label when isMultiNozzleType is false. When a preset or global nozzle size is applied, the handler is detached, SelectedItem is set, and the handler is reattached, so the sync does not fire the change logic. I am changing names only. I rename the handlers to nozzle1Combo_SelectedIndexChanged and nozzle2Combo_SelectedIndexChanged and the controls to nozzle1Combo, nozzle2Combo and nozzle2Label. Some local variables such as soplo1IndexObject can keep their names, because they do not touch the public surface.

Every -=/+= pair must name the renamed handler. If one is missed, a stale subscription stays, or the code fails to compile. The designer files that declare these fields and wire the events have to change as well, and a rename tool is more reliable than editing by hand. Nothing needs a new test. A build plus a manual check is enough: picking a nozzle should still update GlobalNozzleSizes, and applying a preset should not run the handler.